The line and edge type definition element is written with its parameter length packed straight into the command header, even when that length is too large for the short form. Definitions with many runs then produce a malformed header that readers misparse. Large definitions should be written in a form readers accept.

Right now the code computes length as (Q >> 3) + KC() + (N >> 3) * count. The source comment works this out as 2 + KC() + 8 for Q = N = 16 with 4 runs. It then calls WriteCommand(output,8736,length) no matter how large that is. The short length field in the command word can't hold large values, and 31 seems to be the value that signals a long form. So once the dash pattern has enough runs, or wide integer and VDC precisions, the header is wrong and the parameter bytes that follow get misread.

My plan is to branch on length. When length >= 31, I write the command with 31 and put the real length in its own word via WriteWord. Below that, the short form stays as it is. I'm doing the check here instead of inside WriteCommand, because other callers may already handle the long form themselves. That still needs a look.

The boundary matters. Exactly 31 has to take the long path, and 30 has to stay short. Tests should cover both, plus a case with many runs, and confirm the total bytes written match the header.